The player's car today does nothing beyond painting its body. Other gameplay code needs far more from it. The movement code reads the car's power, handling and braking. The truck pickup has to swap the car's body and abilities for a while and then put them back. Camera effects need a point to follow and a way to shake. Crashes into hazards should cost health. A wrecked car also has to be put back on the road, standing and ready to drive. Without all this the level cannot be played.

At the moment PlayerCar holds only a BodyRenderer and the painting method. New code around it already expects more. CarMove reads _playerCar.Power, Braking and Handling to set speed and sideways movement. CarTruckConverter reads Power, Handling, Braking, Capacity and ForbiddenCapacity. It also hides playerCar.Body and later restores the abilities through a setter. So I am making PlayerCar the single owner of the car's abilities. The properties are publicly readable but privately set, and one SetAbilities call writes all five together. The converter can then save and restore them as a set. It keeps ForbiddenCapacity as it is, because it passes the current value back in.

For the camera, I am adding a CameraTarget transform. ChangeCameraTargetTweener forwards to the CameraTargetReposition component on that transform, and ShakeCamera finds the CameraFixed in the scene. FindObjectOfType is slow, but a hit is rare enough that caching can wait. Damage comes from OnCollisionEnter. It checks the other object's layer against DamageLayers through Utilities.CheckLayerInLayerMask, shakes the camera by HitShake and lowers GameManager.Instance.CurrentHealth by one. Collisions after GameEnded are ignored, so a wreck does not keep losing health. RestoreCar resets CarAnimationManager, sets CarMove's speed to zero and re-enables CarMove. That assumes something disabled CarMove when the car was wrecked, which I still need to check.

A test should check three things. A hit on a damage layer lowers health by exactly one, a hit on any other layer does nothing, and nothing happens once the game has ended. It should also check that SetAbilities round-trips through the truck conversion.